When a ScaleBar is rebuilt from designer-serialized property values and has no Owner, its two background colors come back swapped. BackgroundColor1 and BackgroundColor2 should round-trip unchanged, so a saved ScaleBar looks the same after reloading.

In the converter's instance-creation path, the code reads the Owner entry from propertyValues. Only when that is null does it build a new ScaleBar from the individual entries. There it passes BackgroundColor2 to the constructor before BackgroundColor1. The existing comment even says this is the reverse of what ConvertTo does. The constructor probably takes the colors in the same order ConvertTo writes them, so each color lands in the other's slot. A gradient background flips on every round trip. I'll swap the two arguments so BackgroundColor1 comes first, and reword the comment so it no longer describes the swap as intended.

When Owner is non-null, that ScaleBar is used as-is, so nothing changes there. I should still check the constructor's parameter order to confirm it matches ConvertTo. A test should take a ScaleBar with distinct BackgroundColor1 and BackgroundColor2 and a null Owner, convert it, then recreate it. It should assert that both colors keep their original positions.